The folder tree misbehaves in several ways. Special folders and their icons are unreliable in a 64-bit process because shell item ID lists are handled as 32-bit integers. Opening the tree at a given path often expands or selects the wrong node, or fails. Once a folder is renamed, paths built for it or below it still use the old name. Refreshing can leave stale entries when two neighbouring folders have vanished. Some nodes get their expand marker before they are attached to the tree. The tree should show, expand, select, rename and refresh folders correctly on both 32-bit and 64-bit Windows.

The control talks to the shell through the FolderTree wrapper, which today passes PIDLs around as plain ints. SpecFolderPIDL fills an int from SHGetSpecialFolderLocation, SpecFolder later wraps that int in a new IntPtr for SHGetPathFromIDList, and CoTaskMemFree takes an int. On 64-bit that cuts the pointer in half, so special-folder paths, icons and the free call all work on a damaged address. My fix is to make the PIDL an IntPtr across the whole path: the P/Invoke declarations, SpecFolderPIDL, SpecFolder, the PIDL overload of SHGetFileInfo, and, in this control, AddIconToList and the special-folder branch of node creation. Every literal 0 passed as "no PIDL" turns into IntPtr.Zero, and every "== 0" test on a PIDL becomes a comparison with IntPtr.Zero. A cast at each call site would look smaller, but it keeps the truncation in place. While I'm in the declarations, ExtractIconEx takes its arrays as out parameters, which is wrong for buffers the caller supplies, so they become plain arrays.

Next, AddDummyNode runs before the new node is added to its parent collection, both when subfolders are inserted during expansion and when top-level nodes are created. The comment I'm adding says it needs the node's parent, and it probably walks the node's position in the tree, so a detached node gives it nothing to work with. The fix is to insert or add the node first and only then call AddDummyNode. For special folders it still probes the path resolved into Tag.

The routine that opens the tree at a path has a clear bug. It expands itm and reads itm.Nodes into childs2, but childs2 is never used, so the search starts in tree.Nodes. Inside the loop it expands and descends into childs[j], and at the end it selects childs[j]. As far as I can tell j counts the matches and k holds the index of the match, so it always picks child 1, whatever name matched. I'll point childs at itm.Nodes, descend through childs[k] while tracking the current node in itm, and select itm at the end. That also makes an empty remaining path select the starting node and not a random child.

On rename, only Text changes. GetPath builds a path by joining the Tags, so a renamed folder below the top level keeps its old name in every path built through it, including paths for its children. Setting Tag to the new name along with Text fixes that.

In RefreshTree, when a child folder no longer exists, tree[i].Remove() shifts the next sibling into slot i and the loop then steps past it. If two neighbouring folders have vanished, the second one survives the refresh. Decrementing i as the node is removed rechecks that slot.

To test: open a special folder such as the desktop in a 64-bit process and check its icon, display name and Tag path. Open the tree at a path three levels deep whose matching folders are not the second child at each level, and confirm the selected node. Rename a nested folder and check the paths of it and its children. Delete two adjacent folders on disk, refresh, and confirm both nodes are gone. Check that newly inserted folders show an expand marker only when they have subfolders.